Uninstalling PelteLor without the force option deletes a folder in the shared ObroVikItems location whenever that folder holds no files directly, even if it still contains subfolders. Another product's folder kept under ObroVikItems gets wiped along with its files. Uninstall should leave a folder alone unless it is truly empty, so other products' templates survive. The processes launched with "/setup" should also be released once they finish.

In the non-force branch, the folder-removal helper checks only that Directory.GetFiles(dirPath) is empty, then calls Directory.Delete(dirPath, true). GetFiles does not count subfolders, and the delete is recursive, so everything under the folder goes, including files nested deeper. The comment even describes this behaviour. In a shared ObroVikItems folder holding another product's subfolder, such as Other with Other.vsz in it, that subfolder and its files are destroyed. I will pass false to Directory.Delete, so a folder that still has a subfolder makes the delete throw, and the existing catch swallows the error. I keep the GetFiles guard and the ordering: the caller removes the inner IE folder first so ObroVikItems can then be empty. I also rewrite the comment. Adding a GetDirectories check instead would work, but the non-recursive delete states the intent more directly.

While I am in this file, each place that starts a process with "/setup" and waits for it should also call process.Close() to release the handle. The test should place a foreign subfolder with a file under items[1]/ObroVikItems. After uninstall, that subfolder and its file must still exist, and only the expected Other.vsz entries should remain.